Features on an open project, such as the bulk load of scans and the node wizard, fail to find a catalog that the project's inspections name when nothing has read that catalog yet, so codes cannot be mapped. Any caller that asks for such a catalog should find it.

Right now `CatalogHelper.GetCatalogHelper` only looks in `LoadedCatalogs` and returns null on a miss. Whether a caller finds a catalog therefore depends on whether something else happened to read it first. `ObservationCatalogs.EnsureLoaded` already reads a catalog from the templates' Catalogs folder. But `CatalogHelper` lives in the Standards layer, and that layer probably cannot call into the app's `OBS_CONTROLS`. Fixing each caller to go through `EnsureLoaded` would be fragile. So I give `CatalogHelper` a settable static `Func<Guid, CatalogHelper>` that is tried on a miss. The program sets it when a project opens.

If nothing sets it, the behaviour stays as it is today and returns null. `EnsureLoaded` itself calls `GetCatalogHelper`, which would now recurse into the loader. It has to check `LoadedCatalogs.TryGetValue` directly instead. A test should open a project whose node catalog is only a file in the templates and is loaded by nobody beforehand. It should then check that the bulk load and the node wizard resolve its codes. A second test should cover the shipped defaults on a fresh data root.